When a selection-image fade in the dialogue UI is interrupted by a newer fade, the dialogue's animation counter never comes back down, so the UI behaves as if an animation were still running. Input that waits for animations to finish can get stuck. Interrupting a fade should leave the counter accurate, so the dialogue keeps responding normally.

ShowSelectionImgRoutine increments animationCnt when it starts and decrements it only after the fade loop completes. StopSelectionImgRoutine calls StopCoroutine on runningSelectionImgCoroutine whenever a new fade replaces the old one. A stopped coroutine never resumes, so its decrement never runs and animationCnt stays one too high after every interrupted fade. I could stop tracking the selection fade in animationCnt altogether, but other code probably relies on that counter to block input while the images fade. Instead I keep a flag, selectionImgCounted, that is set right after the increment and cleared right after the decrement. The stop path checks it and decrements only when the routine still holds its count.

runningSelectionImgCoroutine is probably never reset to null when a routine finishes, so the stop path can be handed a routine that already completed. The flag guards against decrementing twice in that case. The reset path that calls StopAllCoroutines and forces animationCnt to 0 must clear the flag as well, or a later stop would decrement below zero. A test should start a fade and interrupt it partway with another. After the second fade finishes, animationCnt should be back where it began. The test should also check that stopping after a fade has already completed leaves the counter unchanged.